The item-output check that decides whether to show the recommended print pose is inconsistent across the hand stamp, cookie cutter, emboss tool and photo plaque generators. Each one compares against a different output-use value. Every generator should use the single manufacturing output use, so that pose and fit notes behave the same everywhere.

In the hand stamp status line, the manufacturing-status branch runs only when UseRecommendedPrintPose is on and ItemOutputUse equals DesktopItemOutputUse.Mfg. The sibling generators test other members. Cookie cutter uses Print, emboss tool uses OneDesignItem, and photo plaque uses Manufacture. These are all meant to say "output for manufacturing", but the names have drifted apart. The enum is settling on a single Manufacturing member, so each comparison has to point at it. Otherwise the branches either will not compile or will quietly pick the wrong status.

I am renaming the comparison in place rather than adding a helper predicate. The checks differ in polarity and sit inside ternaries and if statements, so a direct swap is the smallest change. The same swap goes into all four generators, including the emboss pose and status checks and the photo plaque pose and status checks. A test should pin down that with the recommended pose on and Manufacturing selected, the hand stamp falls through to the "mfg" status text. Any other use, or the recommended pose turned off, should produce "unknown" unless a cached fit exists.